In GetRequirements, the local that holds the result of GetHostingBehavior() is named as if it held an element type. That misleads anyone reading or changing the template lookup. Rename it so it describes what it holds, with no change in behavior.

GetRequirements calls _replaceElement.GetHostingBehavior() and stores the result in replaceElementType. It then passes that variable to ElevationWorkSettings.GetRequiredTemplateType. The nearby comment says no requirement comes back when the settings give no template for "this hosting behavior". So the value is a hosting behavior, not an element type, and the name suggests a different concept. That could lead someone to hand it to code that expects a real element type. A related rename elsewhere, symbols to familyInstances, fixes the same kind of mismatch between a name and what it holds.

I'll rename the local to replaceHostingBehavior and update its one use in the GetRequiredTemplateType call. The classification, the height conversion and the null-template path stay exactly as they are. Because the variable is local, nothing outside the method depends on its name, so a compile and the existing tests are enough. No new test is needed, since nothing changes at runtime.